Callers that only want to start or stop one background timer still have to pass a second timer to stop or start, even when there is none. Calls that give just the timeout and timer, or just the timer, should compile and behave sensibly.

Today attiva_background(timeout, t, t_disattivare) and disattiva_background(t, t_disattivare) both take the second timer as a required ByRef argument. The doc comments already say that passing Nothing skips the stop or start of t_disattivare, so the bodies apparently handle a missing timer. The signatures still force every call site to supply something. Call sites that have no paired timer, probably elsewhere in the project, cannot be written as two- or one-argument calls.

I'll make t_disattivare Optional ByRef with a default of Nothing on both routines. That is simpler than adding overloads, and it keeps existing callers binding exactly as before. VB allows Optional on ByRef parameters. The Nothing checks in the bodies still need a look to confirm they really guard every use of t_disattivare. A test should call each routine without the last argument and check that t starts or stops with no exception. It should also check that, when the paired timer is passed, it is still stopped by attiva_background and started by disattiva_background.